Calls to shared managers across the UI scripts are spelled two ways. Some use the short form, such as `ConfigData.Instance`, while others repeat the generic base, as in `SingletonBehaviour<UIManager>.Instance`. The verbose form makes lines long and hard to scan, and readers may wonder whether the two forms mean different things. I'd like the customize item carousel, along with its sibling select screens and other UI, to use one consistent, shorter style for reaching these singletons. Behaviour should not change at all.

In the customize select carousel, `SingletonBehaviour<UIManager>.Instance` creates the padding prefab at both ends and each `CustomizeItemUI`. When the highlight changes, `SingletonBehaviour<AudioManager>.Instance` plays the switch sound, fetched through `SingletonBehaviour<GameResources>.Instance`. The method that creates them already reads `ConfigData.Instance` in the short form. `InputManager.Instance` is used the same way in other UI code. So the long form is a style leftover, not a separate access path. `UIManager`, `AudioManager` and `GameResources` probably each derive from `SingletonBehaviour` of themselves. If so, the static `Instance` can be reached through the derived class name and resolves to the same member.

I'll write `UIManager.Instance`, `AudioManager.Instance` and `GameResources.Instance` directly. I could add local wrappers or cache the managers in fields, but that would change when the lookup happens, and this is meant to be a pure rename. The class that `CustomizeUI` and `ShrineUI` derive from stays as `SingletonBehaviour<T>`. Only the call sites change.

Each replaced type still needs a check that `Instance` resolves through the derived class to the same singleton. A type that hides it with its own static member would behave differently. The sibling scripts should get the same treatment so the codebase ends up uniform: `CharacterSelectUI`, `StageSelectUI`, `FloatingCoinUI`, `ShrineUI`, `CustomizeUI` and `GameContinueUI`, including its `Match` use. A test should pin down the existing behaviour. The first and last children in the container are padding, and the indices of `allCustomizeItemsUI` still line up with the carousel. The highlight change still fires `OnItemChanged` with the right item name and plays `sfxDojoBearSwitch` once. A clean compile is the main check.